Fetching the award office list gives up too easily. When the first request for the office list fails, the call that failed still hands back an empty list even after a later attempt succeeds. The caller only gets real data on some future call. Also, the network-level retries with backoff never actually retry: each attempt fails the same way as the first one. Users on flaky connections end up with an empty office list. The wanted outcome is for the retries to really re-contact the server, and for a successful retry to produce the data the current call returns.

There are two layers of retry here. The outer method catches a failure, increments `index`, and, while `index < 3`, calls `GetRequestAwardOfficeAsync` again with `Priority.UserInitiated`. It throws that recursive result away, so the method still returns whatever `RequestAwardOffices` held, which is the empty list. A comment even admits the retry only refreshes the cache for later calls. The inner method builds `RequestAwardOfficesTask` by calling `GetOfficeList(authorization)` on the chosen priority service. It does this before the `CrossConnectivity.Current.IsConnected` check. Polly's `WaitAndRetryAsync(5, …)` then awaits that same task on every attempt. A faulted task rethrows the same exception each time, so the five waits of 2 to 32 seconds are wasted and no new request goes out.

To fix the outer layer, I assign the recursive result to `RequestAwardOffices` so the current caller gets it. The index bound stays as it is, allowing attempts at index 1 and 2.

To fix the inner layer, I need one fresh request per Polly attempt. I turn the variable into a `Func<Task<AwardAirportOfficeResponse>>` and have each switch branch capture a lambda over the right service. Polly's `ExecuteAsync` invokes it, so each retry sends a new request. This also means nothing is sent until after the connectivity check, which is better than starting a request while offline. An alternative is to move the switch inside the `ExecuteAsync` delegate. Storing the factory keeps the switch in one place and changes less.

I also want to check a few edge cases. When disconnected, no request is made now, and `RequestAwardOffices` keeps its prior value. `ApiException` is still handled by the existing catch, not retried by Polly, since the policy handles only `System.Net.WebException`. A test should use a fake service whose `GetOfficeList` throws `WebException` a few times and then succeeds. It should assert that the service was invoked once per attempt and that the data comes back. Another test should make the first outer call fail and the retry succeed, then assert that the original call returns the retried list rather than an empty one.